The generated API clients detect rate limiting by casting the response status to an integer and comparing it with the bare number 429. This pattern repeats in every operation of every API class and is written inconsistently. We want each of these checks to compare against the framework's named "Too Many Requests" status instead, so the intent is readable and uniform. Rate-limit behaviour must stay exactly the same.

Today, after the response events fire (for example Events.ExecuteOnOrgListTeamMember), each operation checks whether the integer value of httpResponseMessageLocalVar.StatusCode equals 429. If it does, it calls BeginRateLimit on every TokenBase in tokenBaseLocalVars. The literal hides the meaning, and the forms differ between classes: some add extra parentheses, and the loops vary between foreach and ForEach. I want every one of these checks to compare directly against HttpStatusCode.TooManyRequests. That enum member's value is 429, so the condition is equivalent. The loop bodies, their position after the events, and the fact that the response is returned rather than thrown all stay as they are.

I'm keeping the edit to the condition only rather than pulling the loop into a shared helper. The generated code is spread across many files, and a narrow, mechanical replacement is easier to review. In this file I use the short name HttpStatusCode, so I need to confirm that System.Net is imported here. In files where that is unclear, the fully qualified System.Net.HttpStatusCode avoids the question. I also need to check that every target framework defines the TooManyRequests member, because older enum versions probably lack it. For tests, I want to pin down that a 429 response still calls BeginRateLimit on every token, and only after the event handlers have seen the response. Other statuses such as 200 or 503 must leave the tokens untouched, and the 429 response must still come back to the caller.